In the shop's cash item list, any item with a tag (sale, bonus, hot, new, or the special case) starts a fresh button animation coroutine on every frame, because the tag-handling code runs every frame. Over time this piles up many overlapping coroutines per item, which wastes CPU, adds garbage, and can make the tag animation stutter or look erratic. Each tagged item should run exactly one animation loop at a time. The animation should still resume correctly after the item is hidden and shown again, for example when the shop panel is closed and reopened.

Right now the per-frame code in ShopCashItem sets the cash sprite, assigns iapInfozData, then switches on __iapData.nTag. For tags 1 through 5 it sets font sizes, toggles the Sale, Bonus, Hot and New labels, and calls StartCoroutine(StartBtnAnimator(...)) with a base time plus a random offset from 0 to 0.5. The comment above the switch says outright that this runs every frame. So every tagged item launches a new StartBtnAnimator each frame, and the old ones keep going. That is an unbounded leak of concurrent coroutines, all driving the same button animation.

The cause is that the start call has no guard. The code has no record of whether an animation is already running for this item. I need that state. The simplest option is to keep the Coroutine handle that StartCoroutine returns in a private field, tagAnimRoutine, and only start a new one when the field is null. One field shared by all the tag cases is enough, because an item shows one tag at a time and any tag's animation serves the same purpose.

I considered moving the start call out of the per-frame path into something like a setup method. The way this class is built, though, the frame update is where tag state is decided, and the nTag value could change between frames. Keeping the start where it is, behind a null check, changes the least. A plain bool would also work, but holding the handle leaves room to call StopCoroutine later if that is ever needed.

The tricky part is object lifetime. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and the handle I store would then go stale. If I leave it non-null, the item would never animate again after the shop is closed and reopened, or after a scroll list recycles the item. So I add OnDisable and clear tagAnimRoutine there, so the next frame's update starts it again. I also need to check StartBtnAnimator itself. If it can ever end on its own, the field stays non-null afterwards and the animation would not restart. It is probably an endless loop, but that needs a look. If it does finish, it should null the field at its end.

There is also a behavioural change. If nTag switches from one tagged value to another while the item stays active, the animation already running keeps its original interval instead of picking up the new tag's base time. I'm accepting that for now. I am not handling tag 0, which does not start an animation here. If an item goes from tagged to untagged, the existing coroutine keeps running until the item is disabled. That matches today's behaviour, minus the pile-up. I will update the comment above the switch so it no longer says a coroutine starts every frame.

A test should show that a tagged item keeps exactly one StartBtnAnimator running across many frames. It should also show that after SetActive(false) and then SetActive(true), exactly one coroutine is running again. Finally, it should check each of the tag cases 1 to 5, including both branches of case 5, so no case skips the guard.